When a shot is scored, the match has no record of how the balls stood before the rules changed them. It also throws away the table it racked the balls on. A rule that needs to put a ball back after a foul, such as respotting a ball or restoring the layout, cannot do it. It also has no table size to tell it where a returned ball may legally go. Each match should keep its table, plus a snapshot of every ball as it was before the last evaluated shot, for the rules to consult.

Today the match constructor builds a new Table only to take its Balls array. The Table object is dropped right after, so nothing on the match knows the table's dimensions. The balls array is the live state, and the rules change it in place, for example by pocketing a ball. Once a shot has been evaluated, the position, type, state and pocket of each ball before the shot are gone. Any rule that wants to return a ball to where it stood has nothing to read.

I'll keep the Table in a field and expose it read-only, with balls still taken from table.Balls so nothing else changes. For the history I'll add a BackupBalls method that fills previousBallsState, also read-only. I want deep copies, not a copy of the array: the Ball objects are mutated in place, so a shallow copy would change along with them. Each copy gets the same ID, a fresh Vector2i from the position's X and Y, and the same Type. If the original is Pocketed, I call Pocket with its PocketID so the pocket is kept as well. If balls is null, I set previousBallsState to null instead of throwing. Tests assign Match.Balls directly, so the array can be replaced after construction. Because of that, the backup must read the current balls field, not the table's rack.

The rules evaluator probably needs to call BackupBalls before it changes any ball. That part still needs a look. Tests should pin down three things: after BackupBalls, changing or pocketing a live ball leaves the snapshot unchanged; a ball that was already pocketed keeps its pocket ID in the copy; and Table is non-null after construction.